The QuaviZa project keeps its own copy of the ModelState enum (Saved, Modified, Delete, New), plus a RecurrencePatternMode enum and a second generic EditableModel class. Other code the project uses probably defines the same concepts, so there are competing definitions whose member names differ. The recording-schedule view model has to pick the right one, and the risk is that a schedule entry gets marked with one state and read with another. There should be a single definition of the schedule-entry states, used everywhere. Adding, keeping and deleting schedule entries on NVRs and NSMs must behave exactly as before.

Today the recording-schedule view model classifies every schedule entry with ModelState. GetModelState keeps a continuous entry only while IsContinuousRecording is on. For event entries, it marks the entry for deletion if the event mode, the event source, the pre-alarm or the post-alarm differs from the current settings. The continuous and event enumerations keep only the first matching entry, and mark the rest for deletion. The two creation paths emit new entries: continuous when IsContinuousRecording is on and not AllCamerasContinuous, and event when EventMode is not None and Event is set. The schedule provider then turns these states into RecordingSchedule actions, or into NSM save and delete calls.

The trouble is that ModelState lives in a local enum next to PanelState. A second generic EditableModel class in the QuaviZa namespace also carries a State and an Instance, and its Select returns only the selector's result. The other EditableModel<T>.Select combines both states, so Deleted wins over Modified, and Modified wins over Added. Having two of each is confusing at best. At worst, a caller that resolves to the wrong EditableModel silently loses a Delete state coming from the outer model. I want one ModelState and one EditableModel. The project-local copies of ModelState, RecurrencePatternMode and the extra EditableModel class go. The remaining code switches to the shared enum's names, Deleted and Added, in place of Delete and New.

I could keep the local enum and alias or convert between the two. That leaves two sources of truth, and every switch over the state would need a mapping that is easy to get wrong. Renaming the members at every use is mechanical and keeps the meaning intact. Saved and Modified keep their names, and Deleted and Added map one-to-one onto the old Delete and New. In this file it means swapping the names in GetModelState, in both state-selection expressions and in both EditableModel.Model(..., new ScheduleEntry) creation calls. The other places that need the same swap are the EditableModel helpers (Model, Delete, New, MarkForDeletion, Select) and the schedule provider's switches for both the SOAP and NSM paths. I still need to look over the rest of the project for leftover references, including any use of RecurrencePatternMode, and confirm they resolve to the shared definitions.

Some using directives at the top of this file are probably not needed: SeldaVio.Renvetec.Validation, the UtilitiesApplication namespaces, UtilitiesFoundation.Exceptions, Renvetec.Logging and Renvetec.Reactive.Extensions. They also widen the set of namespaces where a same-named type could collide. I will drop them and let the compiler tell me if anything in this file actually relied on them.

Edge cases to keep in mind: the state expressions must still produce Saved only for index zero, and only when the feature is on. Every other entry, and every entry when the feature is off, must produce Deleted. The First call on ScheduleVideoOutputs still throws if an entry lacks an output for OutputUri; this rename does not touch that. In the provider, Added and Modified still share the NSM save call, and a Deleted entry on the SOAP path is still addressed only by its EntryNumber.

A test should pin the end-to-end behaviour, not just compile success. Against a simulated recorder site that records the SOAP and REST traffic, I would check these cases. Turning continuous recording on for one camera issues AddScheduleEntry. Changing the pre-alarm deletes the old event entry and adds a new one. A duplicate continuous entry is deleted by its entry number. Turning a feature off removes its entries. I would also run the same flows against an NSM model, to confirm that Added entries go through save and Deleted entries through delete on its REST interface.